The CSV parsing here repeats the same opaque regex literal for both the header row and the data row, and nothing explains it. Readers can't tell why a plain comma split isn't used. Keep the behaviour exactly the same, but make the splitting rule readable and defined in a single place.

The parsing splits lDatas[0] and lDatas[1] into aa1 and aa2. It uses Regex.Split with a lookahead pattern that only matches a comma when an even number of double quotes follows it. In other words, it splits on commas that sit outside quoted fields, so a quoted value such as a company name that contains commas stays in one piece. The same literal is written out twice with no explanation, so someone may later "simplify" it to a plain split, or change one copy and not the other. The two rows then stop lining up in the loop that pairs aa1[i] with aa2[i].

I'll put the pattern into one local string, separator, with a comment saying why quotes matter, and split both rows with it. Behaviour doesn't change. The quotes still stay in the split values, and rows that have an odd number of quotes still behave as they did before. If there are tests, they should check that a header row and a data row with a quoted, comma-holding value still produce arrays of equal length, with the comma kept inside that value.